In the web path that removes the ISIGSTPosting and IGSTDataPost triggers from cCore_ExternalModule, the delete statements often never run. Each one sits behind an existence check that looks for something other than what it deletes. The first check looks at the voucher type id, but the delete targets rows linked to the field id. The second check looks for function name ISIGST, but the delete removes IGSTDataPost rows. As a result, stale POS.js and IGST.js trigger registrations are left behind after unregistering. Each check should look at exactly the rows its delete would remove.

Right now the web branch (HttpRuntime.AppDomainAppId not null) builds two IF EXISTS … BEGIN DELETE … END statements and runs each through objBLReg.GetExecute with iCompId. In the first, the EXISTS subquery filters on iLinkTypeId equal to iVchTypeId. The DELETE filters on iLinkTypeId equal to iFieldId, plus sModuleName POS.js, sFunctionName ISIGSTPosting and iModuleType 3. Unless the two ids happen to match a row, the guard decides whether to delete based on unrelated rows. So the delete either gets skipped or fires for the wrong reason. The second statement guards on sFunctionName 'ISIGST' but deletes 'IGSTDataPost', which has the same kind of mismatch.

The simplest fix is to make each guard use the same key as its delete. The first EXISTS should use iFieldId. The second should look for 'IGSTDataPost'. I could drop the IF EXISTS wrappers entirely, since a DELETE that matches nothing does no harm. But keeping the guard keeps the shape of the existing code, and it keeps whatever GetExecute returns into _iResult unchanged when nothing is present. I'm not tightening the guards to match every filter in the delete. The first guard still omits sModuleName, and the second omits sModuleName and iModuleType. Each guard is now a looser form of its own delete, which is enough. I'll also update the comments above each statement so they describe the matched checks.

The else (non-web) branch probably builds similar SQL, and it still needs a look to see whether it has the same mismatch. Any registration code that inserts these rows should also be checked, to confirm the link id really is iFieldId. A test should register ISIGSTPosting and IGSTDataPost rows under a given field id, with a different voucher type id. It should run the removal and assert that both rows are gone. It should also assert that unrelated rows, such as ones under another link id or module name, are left untouched.